When one load combination is critical for both uplift and overturning, the ultimate limit state results mislabel it. The overturning entry ends up marked as the uplift check. Each critical entry should keep its own kind so reports show both checks correctly.

Right now the uplift branch picks the combination from listULSLC ordered by UpliftStability with FirstOrDefault. It then writes CriticalLoadCombinations = ULSCriticalLCforUpliftcheck and IsCriticalLoadCombinations straight onto that object. The object is the same instance that sits in listULSLC, and the same instance can already have been chosen as the overturning critical entry. So the uplift assignment overwrites the overturning entry's kind. I will take a copy of the selected combination and set the uplift flags only on the copy. The alternative is to reset the kind afterwards or to rebuild the object field by field. That is more fragile.

UltimateLimitStateCriticalLC needs a Clone method in its own file. I still need to check whether a shallow copy is enough or whether any nested members are mutated later. I also switch FirstOrDefault to First. An empty list would have hit a null reference on the very next assignment anyway, so failing at the selection is clearer. A test should build a case where one combination governs both checks and assert two things: each result entry keeps its own CriticalLoadCombinations value, and the original list item is left unchanged.